The save tests have their own private helpers. One builds paths into the data directory's "persistent" folder. The other deserializes the binary save file at "Saves/save.dat". Other test classes now need to inspect the same persistent files and saved player data. Today they would have to copy these helpers, and the copies could drift from each other. The goal is one shared place that every test class uses to locate persistent files and read back the saved PlayerSaveData, with the save tests behaving exactly as before.

Right now the save test class has two static helpers. `Persistent(dir, file)` joins the data directory, the "persistent" subfolder and a file name. `LoadSave(dir)` opens `Persistent(dir, "Saves/save.dat")`, runs it through a `BinaryFormatter` and casts the result to `PlayerSaveData`. The tests use them in three ways. They check that `phoneSettings.dat` and `sessionData.dat` exist after saving from the main menu. They write legacy `playerInfo.dat` and `shopDisplayData.dat` files and then check that those files are gone after migration. They read values such as `CurrentCoins`, `SAVEFILE_VERSION`, `VENUE0_DAYS` and `IsSynced` from the save file.

The need is reuse. Knowing where the game keeps persistent data inside a harness data directory is a fact about the harness, not about save tests. Any new test that wants to check game state after a run needs both helpers. The class already relies on `Harness.NewDataDir()` and `Harness.Play(...)` for the data-directory layout, so `Harness` is the natural owner of the paths inside that layout too. I'm moving both helpers there as public statics with the same signatures and bodies, `Harness.Persistent` and `Harness.LoadSave`, and changing every call site in this class to qualify them.

One option would be a shared base class for test classes. The existing tests already call static members on `Harness`, so adding two more statics fits that pattern and avoids inheritance between xUnit test classes. Another option would be a `using static` import to keep the call sites short. Explicit `Harness.` qualification keeps it clear where the path convention lives, matching how `Harness.Play` is already written. The `Cloud(dir)` helper stays in this class for now, since only these tests read the PlayFab `title.json`.

Behaviour has to stay identical. `Persistent` must keep using `Path.Combine` with the same segments. The "Saves/save.dat" argument carries a forward slash inside a single segment, and I won't change it, because changing it could alter how paths resolve. `LoadSave` must keep disposing the stream through `using` before returning. That matters because later tests call `Harness.Play` again on the same directory, and an open handle could get in the way of the game rewriting the file. The `Harness` file will need the `System.IO` and `System.Runtime.Serialization.Formatters.Binary` usings, plus whatever namespace declares `PlayerSaveData`.

Nothing else in this class should change. The `Menu` prefix, the offline-mode test's check on `playfab/title.json` through a plain `Path.Combine`, and the migration fixture built with `ShopDisplayData` all stay as they are. I should look for any other test class that has already copied these helpers privately and point it at the shared versions too, so there is only one definition left.

No new test is needed, because this is a refactor. The existing assertions already pin the behaviour down: the two settings files exist after saving, the legacy files are removed after migration, coins come out as 500f, the version is 5, the goal stat is 3, days are 7 after a reload, and the save is marked synced after going online. If those all still pass through the shared helpers, then the path construction and deserialization were moved without changing them.